The HUD's diary icon in the test host cannot be clicked to open the book. Tests have to send "CreateBook" to it directly instead of clicking it as a player would. The "new task" banners on the task lift also never leave: they stay up forever, the lift is never told they are gone, and a later banner does not take the freed slot. The book's close button also needs to sit at a different spot on the open book. The host should behave like the game here, so that tests can click the icon and can check banners coming and going.

Right now BuildBook makes "Book" a plain Part with an 80 by 80 BoxCollider and puts the Book component on it. Nothing reacts to a click, so the only way to open the book is to send "CreateBook" by hand. In BuildTaskLift the TaskContainer_newTask prefab gets a listener FSM that only carries a "Parent" game-object variable and has no states of its own. Once a banner is shown it never goes away, and the lift never learns that one has gone.

For the icon, I'll build "Book" through the Control helper at the same position and size, and give it a SendMessage action calling "CreateBook". A click then goes through the same path the game uses, and the open-book prefab and task lift still hang off the Book component. Control probably creates the child itself, so I look it up with hud.transform.Find("Book") before adding Book. I should check that Control gives it a collider as large as the old 80 by 80 box. Otherwise the click area shrinks. Adding a click handler to the existing Part by hand would duplicate what Control already does for other HUD buttons.

For the banner, I'll give the prefab its own PlayMakerFSM. It keeps the "Parent" variable and adds two states. "Shown" waits 3 seconds and then moves to "Leave" on FINISHED. "Leave" sends "OnNewTaskGoDown" to the game object held in Parent and then deactivates the banner. Pointing SendMessage at the Parent variable, not at the owner, matters: the lift is the one that has to be told. This depends on the lift filling in Parent when it spawns a banner, which I still need to confirm in TaskLift. It also depends on "Shown", the first state added, being the start state, which I should check against how AddState works. A banner that never enters "Shown" would never leave.

I'm also moving the book's close button from x 420 to 330, keeping its y and depth. The test still clicks it by name, and it has to close the book from the new spot. Separately, the pencil tool in the Hall setup gets a label id and label prefab, so the hover label can be checked next to these changes.

The tests should open the book by clicking Services.HUD.Book instead of calling SendMessage, both in the tabs test and in the history-arrows test. In the task test, after the two banners appear, running 100 more frames should leave every TaskContainer_newTask inactive. That only works if 100 frames are longer than the 3-second wait at the engine's frame step, which I should verify. A third task added after that should then put its banner at localPosition zero, which shows the lift freed the slot. The tabs test should also click back to the diary tab, check that the states flip back to Checked and Unchecked, and check that the book is still open before it is closed.